The Save, Undo and Redo buttons in the ribbon's quick toolbar end up with empty text, unlike the other ribbon buttons. They should carry their proper localized labels (IAB-082, IAB-151, IAB-152) so users can tell what each button does.

Right now the three quick toolbar buttons are built by calling Module1.GetLocalizedText on their keys and passing the translated string into AddImageButton. AddImageButton probably treats that argument as a localization key and looks it up again, as it does for the other ribbon buttons, which seem to pass bare keys. If so, the translated text is looked up as though it were a key, the lookup misses, and the buttons get empty text. The simplest fix is to pass the keys IAB-082, IAB-151 and IAB-152 straight through, which matches how the other buttons are built. I don't want to change AddImageButton to accept raw text or take an extra flag, because every other caller would have to be checked. The ids 3074, 3057 and 3058, the empty third argument, the images and the shortcuts all stay as they are, since SetupUndoInterface finds these buttons by id.

The start test already checks that those three ids are present among the quick toolbar items. I'll extend it so that every tagged quick toolbar item must also have non-empty Text, the same check already made for the main ribbon items.